In both the Export to JPEG and the Convert to Curves forms, the save/run label has the meaningless name "asdfg1". That name shows up as the control's Name, in its click handler, and in the UI tests that look the control up by that string. Anyone reading the forms or the tests can't tell what the control does. The label should have a name that says it is the save action, and the tests should still find and click it.

Both designer files declare a Label called asdfg1. Its Name property is the same string, and its Click is wired to asdfg1_Click. In each form's code-behind, the method that updates the caption assigns asdfg1.Text from the SaveFile, SaveFiles or SaveJpeg translations. asdfg1_Click is the async handler that runs the conversion or writes the images. The tests use Find<Label>(window, "asdfg1"), which probably matches on the control's Name property, so the name is part of the test contract. I'm renaming the field, the Name string, the handler, and the comment header to lblSave, which follows the lbl/btn/rb prefixes already used in these forms. Making it a Button would change its look and behaviour, so I'm keeping it a Label and only renaming it.

Several things have to move together. If the Name string changes without the tests, Find stops matching. If the handler changes without the wiring, the designer's event wiring stops compiling. The three test call sites must change as well. Two of them are in the JPEG export flows ("Files saved: 2" and "Files saved: 3"), and one is in the curves flow ("Converted to curves; the document is saved."). After that, the tests should still locate the label by "lblSave", click it, and reach the same status text, file outputs and LastUsedFolder as before. That shows the rename changed no behaviour. I also need to search resource files, localization keys or anything else that might still refer to "asdfg1" by string.